When a crate is bought in the shop, the chest opening animation is meant to turn the lobby podium, but the podium is hidden while the shop is open. So the rotation plays on something nobody can see, or the podium events are never handled there. The podium should appear and turn visibly for shop purchases, as it does elsewhere.

Right now the task subscribes to ChestAnimation_PodiumRotateStart and ChestAnimation_PodiumRotateEnd with plain ListenForEvent calls, the same way as the other chest animation events. The handler that places m_currentCar at the local origin then calls m_platformView.PlayPodiumRotateAnimation() straight away. Nothing makes the podium visible first. In the shop flow the lobby podium is inactive, so the rotation has nothing to show. Those two podium events probably also fail to reach this task in that context under the default listen mode. I'll pass true as the third argument for just those two subscriptions, which I take to mean they should still be handled while the shop is open. I still need to confirm what that flag means in ListenForEvent.

Before starting the rotation I'll call SetLobbyPodiumActive(true) on the platform view. That method still has to be added to the view, so it changes as well. Turning the podium on from the shop side instead would spread the fix out, and activating it right before rotating keeps the order right. Calling it when the podium is already active should do nothing harmful. Open questions are whether the podium needs hiding again once the shop result screen closes, and whether the other chest animation events need the same flag. A test should check that a shop purchase leaves the podium active and rotating, and that the normal lobby flow behaves as before.